The code calls InsertUpdateRecord with DataUpdateEnum under several different member names for the same two operations. This file uses NewData and UpdateData. Other business classes use InsertData, AddFlag/ModifyFlag, or New_Record/Update_Record. The enum is being reduced to one name for each operation, Insert and Update, so the older names will no longer be valid. The cashier transaction and vault code must then use the single names. It should keep inserting the vault transaction and its teller GL entry, and keep updating the record when it is authorised.

In bCashierTransactions, the vault transaction save calls objVaultTrn.InsertUpdateRecord with DataUpdateEnum.NewData. The teller GL entry written through MyDailyTrn, when TellerGLAcEntryReqd is 1, uses NewData as well. The two authorisation branches call Me.InsertUpdateRecord with DataUpdateEnum.UpdateData and False, and fall back to Msg0162 if that fails. Other classes use InsertData, AddFlag/ModifyFlag and New_Record/Update_Record for the same intent. I am collapsing the enum to Insert and Update, so every call site has to move to those names, including the ones in this file.

I am replacing the member names rather than keeping the old members as aliases. Aliases would preserve the very inconsistency this work is meant to remove. Each call here maps cleanly: NewData becomes Insert and UpdateData becomes Update. The second argument False on the update calls and all the surrounding logic stay as they are. That covers the cashier auto number update after the GL insert, the Authorised flag assignment, and UpdateAutoirseByScrollId.

The risk is behavioural rather than compile-time. Each InsertUpdateRecord implementation compares UpdateMode against a specific member. If an old name had a different underlying value from its replacement, a method could now take the wrong branch. I still need to check the enum definition and the InsertUpdateRecord implementations behind objVaultTrn, MyDailyTrn and this class, to confirm they test Insert and Update after the rename. A test should save a vault transaction with TellerGLAcEntryReqd set to 1. It should confirm that both the vault row and the daily GL row are inserted and that the cashier daily auto number advances. It should also authorise a transaction through both branches and confirm that the record is updated and Msg0162 is not raised.